The build-menu popup is written almost entirely in bare numbers: controller buttons, the flow-controller action and area passed to ActionAllowed, sound-effect and voice IDs, the 0.2 effect volume, the 1280×720 layout size, the count of buildable items, build types, and the bit masks tested on build and invention flags. Nobody can tell what "3", "2, 5" or "& 2" mean without hunting through other classes, and changing the resolution or adding a build means finding every copy. The popup, like the inventions, weapons and ship-order popups, should say what these values mean while behaving exactly as it does now.

Right now PassButtonPress treats button 3 as "close" and button 0 as "select". Closing is gated on ActionAllowed(2, 5). If that is allowed it plays PlaySFX(12, 0.2f) and unlinks itself from PreviousPopup. If not, it calls RequestVoice(0). SetCentreAndMargin builds its rectangles from literal 1280 and 720. The list rebuild loops count from 0 to 10, switches on Builds[count].Type with cases 1 and 0, and masks BuildFlags with 2 and InventionFlags with 1. None of these numbers explain themselves. The same literals are repeated in the inventions, weapons and ship-order popups, so they drift apart or get misread.

I want every one of these to resolve to a name that already means something in its owning class. Buttons become (int)XInputHelper.ButtonID.B_Button and A_Button. The cast is needed because the method signature takes an int, and I would rather not change the PopupBase override contract across every popup. The action/area pair becomes FlowController.Action_CloseMenu and Area_BuildMenu. Sound becomes SoundManager.SFX_CLOSE at RelativityGame.SOUND_EFFECT_VOLUME, and the voice becomes SoundManager.VOICE_UNAVAIL. Screen size becomes RelativityGame.SCREEN_X and SCREEN_Y, the loop bound becomes Build.NumBuilds, the switch cases become Build.Type_Ship and Build.Type_Building, and the masks become PlayerPlanet.BuildFlags_UnAvailiable and FlowController.InventionFlags_Invented. I could instead define local constants in this popup. That would just recreate the duplication I am trying to remove, since the sibling popups need the same values. The owning classes are the right home.

The hard requirement is that nothing changes numerically. Each name must equal the literal it replaces: B_Button must be 3, A_Button 0, Action_CloseMenu 2, Area_BuildMenu 5, SFX_CLOSE 12, SOUND_EFFECT_VOLUME 0.2f, VOICE_UNAVAIL 0, SCREEN_X 1280, SCREEN_Y 720, NumBuilds 11, Type_Ship 1, Type_Building 0, BuildFlags_UnAvailiable 2, InventionFlags_Invented 1. I still need to check each definition where it lives. Build.NumBuilds in particular has to match the real length of RelativityGame.Builds and of player.BuildFlags, or the loop will index past an array. Type_Ship and Type_Building must be compile-time constants, not readonly fields, because they are switch case labels.

Some literals stay. queueHeight of 330 is layout specific to this popup. The special-case branch still compares count against 8, 9 and 10 and reads InventionFlags[9], [10] and [11]. Naming the mask now is cheap. Mapping those indices to builds and inventions deserves its own look, so I leave them alone for this pass rather than guess at names.

The same treatment goes into the inventions popup (Area_InventionsMenu, Invention.NumInventions, Invention.BUILD_ID_START), the weapons popup (Area_WeaponsMenu, Ship.ShipType_Wave/Bomb/Wormhole), and the ship-order popup (RelativityScreen flag names and the Start button). The constants those files rely on have to exist with matching values before any of it compiles.

This is a pure rename of values, so tests should pin behaviour. Pressing B in the build menu should close it with the close sound when allowed, and request the unavailable voice when not. A should still act on the selection. The layout rectangles should still come out for a 1280×720 screen. The set of builds listed for a given BuildFlags/InventionFlags state should be identical to before. A small assertion on the constant values themselves would catch any mismatch cheaply.